The crash and plane tests each verify the same thing: once a level has ended and its dialog is closed, nothing opens a dialog again. But each does it in its own way. Crash tests have a private helper plus an inline copy, and plane tests have another helper. They step different times and check different dialogs. I want one shared check for every test, so the rule is tested the same way everywhere.

Right now CrashTests has a private FailedDialogStaysClosed that hides "faileddialog", steps 4.2 seconds and asserts only that Level.Failure is false. One test repeats that inline with a 1-second step. PlaneTests has its own ClosedDialogStaysClosed that takes a dialog name, steps 1.2 seconds and asserts neither Success nor Failure. The crash variant is weaker: a success dialog appearing after a failure would slip through. Different step lengths are legitimate, because a walker or later crash needs longer to play out than something sitting in a plane's ray.

I'll put a single static helper on Level, next to Success and Failure, taking the dialog name and the seconds to step. It asserts !(Success || Failure). Each call site keeps its current duration: 1f for the inline crash case, 4.2f where FailedDialogStaysClosed was used, and 1.2f in the plane tests. I'm not making the duration a fixed default, because that would either slow the short cases or undershoot the long ones. The crash tests now also pin down that no success dialog appears, which they probably should have checked all along. Both private helpers go away.